The code that sets valve percentages and pressure limits on the pump is hard to read and review. Its local variables have meaningless names such as numArray1, num, num2 and num3. One of them is even called mpa, although it holds a value in Bar. Anyone checking how the four valve shares are turned into device units, or how the min/max pressure limits are converted, has to trace each variable by hand. I want these methods to use names that say what each value is. Nothing the device receives or the log shows should change.

Three methods are involved. SendSetPercentAndFlow turns each valve percentage for A–D into tenths of a percent and picks one channel to absorb the remainder. That channel is the first null entry found when scanning from D downward, and index 3 if none is null. The method sets that channel to 0x3e8 minus the sum of the others, then writes the four values. Next it sends UCMD_u16_Assume_New_Valve_Values, optionally writes the flow, and returns the tenths together with p[4]. SetPressLimitUnit and ValidatePressLimit both convert min and max to Bar, pass them through Convert.ToUInt16 and call ValidateQPumpPressLimit. SetPressLimitUnit also writes each limit when the value or the unit changed.

The logic is fine, but the names hide it. numArray1 holds tenths, num is the index of the remainder channel, and num2 is the running sum of the other channels. In the pressure methods, mpa and num2 are the Bar values, and value and num3 are the ushort limits. The name mpa is actively misleading, because the conversion target is PressUnit.Bar. The existing comments already explain the scan direction, the rounding and throwing behaviour of Convert.ToUInt16, and the write ordering. Poor names are the main barrier left.

I plan a pure rename: tenths, restIndex and sum in the valve method, and minBar, maxBar, minLimit and maxLimit in both pressure methods. Using the same names in both pressure methods makes their shared shape obvious. The duplication between SetPressLimitUnit and ValidatePressLimit tempts me to extract a helper that returns the two ushort limits. But that changes structure, and it can move where the conversion exception comes from. I'd rather keep this change reviewable as rename-only and treat any consolidation separately.

Because the change is behaviour-neutral, the risk lies in the mechanics. Every use must be renamed consistently, including the interpolations in the log strings, the index into tenths for the remainder, and the return array. The new names must not shadow fields or clash with other locals. This is worth checking for sum and restIndex, and for minLimit and maxLimit next to the minPress and maxPress fields. Those names differ, but I'll confirm that the comparisons still read min != this.minPress and max != this.maxPress against the parameters and not the converted values. The default of 3 for restIndex must stay, and so must the placement of the rounding inside the loop.

No other files should need changes, since these are locals inside private and override methods. Still, I'll search the project for any reflection or string-based references to these methods' internals. There probably are none.

A test should pin the current observable behaviour so that the rename is shown to preserve it. For SendSetPercentAndFlow, feed inputs with a null in different positions and with no nulls. Then assert the four values written to the valve addresses, the rounding of fractional percentages to tenths, and that the remainder channel makes the total 0x3e8. Also assert that the returned array matches what was written and carries p[4] through. For the pressure methods, assert the converted Bar limits passed to validation, that values out of the ushort range still throw, that writes happen only when the value or unit changed, and that the log texts are unchanged apart from nothing.